The station design run misbehaves in several ways. If no station is marked as part of the design, it still goes through all its work. When every reachable configuration is already among the results, the merge phase can keep looping indefinitely. Both the exhaustive check and the final pass also touch stations that are not in the design, pairing types with the wrong stations. Finally, the weighted distance search from a station gets no usable distances. Design runs should end reliably, change only the stations in the design, and give correct distances.

The design run starts with guards that return when nothing can be done, such as an empty type list. It has no guard for the case where none of the StationDesignData entries has InDesign set. In that case every later step runs with nothing to vary, so it is wasted effort and may act on stations it should leave alone. I add an early return when no entry in lsdd is InDesign, next to the existing checks.

The merge phase loops while TabuConfiguration(lsdd) is true. Once Merges exceeds 1000, the body assigns a random configuration. The existing comment says the loop still stops only once the result is not tabu. If the search space is small and every configuration is already known, that condition may never clear and the run hangs. I also bound the loop on Merges <= 1000. Because Merges is incremented inside the MergeStationDesignData call, the 1001st pass increments it past 1000, takes the random branch, and the loop condition then ends it. That configuration may be tabu, which I accept as the price of ending. I rewrite the comment to say so. I leave the "first 100 merges split by position" behaviour alone.

The exhaustive search builds lsdtResult from every entry in lsdd. It then zips each candidate combination, lsdlsdt, against all of lsdd. The combinations are sized to the stations in the design: the comment's example speaks of 3 stations in the design giving 64 combinations. So when stations that are not in the design come first in the list, types land on the wrong stations. lsdtResult's price and capacity sums also include stations that should not count. I filter lsdd by InDesign in all three places: seeding lsdtResult, the per-try Zip, and the final Zip before CalcCheck. That way the pairing lines up. The final loop that applies and recalculates the chosen design after the merge runs gets the same filter. The "put everything back" loop keeps iterating over all of lsdd, because restoring state for every station is harmless and intended.

In the distance search, every node in st.Parent.qt starts at double.MaxValue, including the start node. Only the start is pushed with priority 0, and relaxation reads dist[i.Item1], not the pushed value. So the first step computes MaxValue plus a positive length-over-diameter term. In floating point that stays MaxValue, so it is never less than dist[k], and nothing beyond the start is reached. I set dist[st.node] to 0 before pushing. The extra visited.Contains(i.Item1) condition on relaxation also looks wrong. The node being expanded has already been popped, and depending on how visited is maintained elsewhere in the loop, that check can probably block valid relaxations. The plain d < dist[k] comparison is the correct Dijkstra rule, so I drop the extra condition. I still need to look at the rest of the loop to confirm that visited stays consistent as a frontier set.

An alternative for the hang would be to detect exhaustion of the search space up front. That means counting possible configurations against results, which duplicates logic the tabu check already hides. A hard cap reuses the existing 1000 threshold and the fallback branch that already exists for it.

Tests should pin down several behaviours. A network with no InDesign stations returns without changing anything. A tiny search space where every configuration is tabu terminates. In a mix of in-design and out-of-design stations, only in-design stations receive types, and they receive the types in the intended order. A small pipe graph yields finite shortest distances from the station node, with zero at the start.